Reading an integer device parameter that must not fall below a floor, such as a count that has to be at least 1, currently takes a separate clamp at every call site. A missing parameter should fall back to that floor, and a configured value below it should be raised to it.

Today the parser's integer accessor, IntDeviceParameter(device, parameter, int default), returns the configured value or the default and applies no bound. I want an overload that takes an optional nullable default and a minValue, with minValue defaulting to int.MinValue. It reads through the existing accessor, using defaultValue ?? minValue as the fallback, then applies Math.Max with minValue. So a missing parameter gives the floor unless the caller passes a default, and a value below the floor is raised to it. A default below minValue is raised too. There is no upper bound. A caller that needs one, such as the sampler's injection-unit count clamped to 1..2, still clamps on its own.

Overload resolution needs care. A call with an int third argument must still bind to the existing method. Int to int is a better conversion than int to int?, so existing callers keep their behaviour. The inner call also passes an int, so it does not recurse. A test should cover the missing-parameter case with and without a default, a value below the floor, and a value above it. It should also confirm that a three-argument call with an int still resolves to the old method.